When importing a supplier XML, the entry CFOP chosen for one product item carries over into the next item if that item does not set its own, so products get the wrong CFOP. Each item should start clean. Some failed imports probably also end without showing the user the "contact support" warning; they should show it.

Inside the per-item loop, check_unid, codigo and id_prod are cleared before BuscaMeuCodigo is called for c.prod.cProd, but cfop_entrada and indexCFOP are not. Any item whose lookup or mapping does not assign them inherits the previous item's values. Clearing both next to the other per-item fields is the simplest fix. Scattering resets across the later branches would be easy to miss. An empty string is presumably what downstream code treats as "not set"; I still need to check that.

In the background task, the "Não foi possível importar esse XML" MessageBox only runs inside catch (Exception). A failure that does not throw skips it silently. I want it after the try/catch so every path that reaches that point warns the user. Before doing that, I must confirm that the success path leaves the task first, probably through a return inside the try. If it does not, the warning would appear on every import, and that has to be fixed too. A test should import an XML whose second item has no CFOP mapping and confirm the value stays empty. It should also confirm that a successful import shows no warning.